A few spots in the cryptography helpers have needless noise that makes them harder to read. The encrypted AES key gets read into a throwaway buffer before being assigned, the private key XML goes into a temporary string used once, the signature checks cast the certificate's public key to a type it already is, and the certificate-chain error output walks an enumerator by hand. I'd like these tidied into simpler, idiomatic C# with behaviour left exactly as it is, so the code is easier to maintain.

This is a readability cleanup, not a behaviour change. When reading the key file, the code allocates a local buffer the size of fin.Length, reads into it, and then assigns it to encryptedAesKey. I can allocate encryptedAesKey directly and read into it, which gives the same array. I am keeping the single fin.Read call as it is and not adding a read loop, so the existing partial-read behaviour stays the same. In the signing path, certXml is used only once, to feed key.FromXmlString, so I can inline cert.PrivateKey.ToXmlString(true) there.

The two CheckSignature calls cast cert.PublicKey.Key to AsymmetricAlgorithm. As far as I know, that property is already typed as AsymmetricAlgorithm, so the cast adds nothing and the same CheckSignature overload should be picked. I will confirm this against the target framework's reference assemblies before dropping the cast. In the chain-verification branch, a manual GetEnumerator/MoveNext loop pulls .Current into an X509ChainElement. A foreach over chain.ChainElements with an X509ChainElement loop variable does the same thing. The inner loop over ChainElementStatus and the cbMessage calls stay as they are.

I am leaving the wider structure alone: the try/catch blocks, the RSACryptoServiceProvider with CspParameters(24), and the Decrypt call with false. Rewriting those would change behaviour, which is out of scope. For testing, an encrypt/decrypt round trip should still recover the same AES key, and sign-then-verify with a test certificate should still return true. Verifying with a certificate whose chain fails should still send one "Verify Signature Cert Error:" message per status entry, in the same order as before.